In the level overview, objects scroll through a sliding window for collectables, obstacles and lights. As the window moves, each newly reached item is activated and added to the render list so it gets stepped. The very last item of each list is activated but never added to the render list, so it shows but never updates. Every item, including the last one, should be added exactly once when the window reaches it, and never added again after the window has hit the end of the list.

When an object leaves the window, the three handlers deactivate it and advance both indices, for example cIndex and cIndexEnd. They clamp both to the list's Count and activate the item at end-1. They only add that item to renderList if the clamped end is still below Count. The comment explains the aim: once the end sits at Count, the last item must not be added again. But the check is strict after clamping. The step in which the end first reaches Count is exactly the step that brings the last item in, so that item is skipped. It is made active but never joins renderList, so it is never stepped.

Making the check "<= Count" after the clamp does not work. Clamping hides the difference between "just reached Count" and "was already at Count". The last item would then be added again on every later call, which is the double-stepping the comment warns about. So I take the test before clamping. I record whether the raw incremented end is at most Count, and use that to decide the add. On the first arrival the raw value equals Count and the item is added. On later calls it is above Count and nothing is added. The clamping and the activation of end-1 stay as they are.

The same flaw exists in the obstacles and lights handlers, so I apply the same fix to oIndexEnd and lIndexEnd. A test should slide the window across a short list past its end. It should check that every item, the last one included, shows up in renderList exactly once, and that further calls do not add the last item again.